The microscopic correction dialog no longer lines up with the shared enum names that the service layer now uses for correction series and parameter status, so the client needs to follow them. Separately, when a multi-option correction changes a numeric result, the old parameter is supposed to carry a re-review mark, as the code comment says, but today it is tagged with a different status. The dialog should preview all four series with their correct titles, and corrected numeric results should be flagged for re-review.

The dialog asks for four correction groups at once: Diff, Image, Nrbc and AbnormalWbc are OR-ed into `microCorrect.series` before `MicroCorrectParams` is called. It then builds `dicSeries` so that `FillData` can create rows, with the abnormal group stored under `AbnormalWbc`. A switch chooses each group's title from that same series value. In the multi-option correction path, an old parameter whose `Result` is a double gets `ParamObjectStatus.IsMultiParam` OR-ed into its `Status`. The comment there says the intent is a recheck mark, and `IsMultiParam` does not say that. `ReView` is the member that matches the comment, so I am switching to it.

The series members I reference are now `Img` and `Abnormal`, not `Image` and `AbnormalWbc`. Other client code is being moved to the new member names of `ParamFlag`, `EditWbcSeriesResult`, `RAID1Status` and `QCPointControlStatus` in the same way. I rename in place and keep the dialog's logic as it is. The key rule is consistency: the series requested from the service, the key used in `dicSeries.Add` and the case labels in the title switch must all use the same member. Otherwise a group gets no title, or it never matches the rows built from `dicSeries`. I am not adding an alias or mapping layer. The enum is the shared contract, and a second naming would only drift.

Things I still need to check: any other references to the old series or status names elsewhere in the project, and whether anything downstream reads `IsMultiParam` expecting it to be set here. A test should open the dialog on a sample and confirm all four groups appear, each with its resource title (DIFF, IMG, NRBC, ABNORMAL_WBC). It should also confirm that a multi-option correction on a numeric parameter leaves `ReView` set in its `Status`, while non-double results are left unflagged.